The shared custom font is exposed on the main fenbeTix class under the name `cou`. Forms, dialogs, the explorer views and the thumbnail sheet all read it for their UI font, and nobody can tell from the name what it holds. Every new reader has to trace it back to the font-selection code to learn that it is the user's chosen dialog/UI font, or null when none of the candidates is set. The field should carry a self-describing name across the whole project. Font selection and application must behave exactly as they do now.

Today the font-setup routine in fenbeTix walks fontCandidate1, then 2, then 3, and stores the first one that is non-null into `cou`. It stores null if all three are null. When `cou` is non-null, the routine builds `boldUiFont` from its name and size with FontStyle.Bold. It then assigns `cou` to the header and footer controls, the thirteen context menu strips, customMenu1 and customMenu2, the status strip, the main tool strip, the main menu and the form itself. Many other places read the same field as `fenbeTix.fenbeTix.cou`, `fenbeTix.cou` or plain `cou`. They use it to set form fonts on load, to derive list and tree fonts from its FontFamily, and to build 20-point regular fonts for the thumbnail sheet's locked, failed and not-an-image labels. The only problem is the name: it tells the reader nothing.

I'm renaming it to `DialogFont`, because that is how the rest of the app uses it. It is the font handed to every dialog and the main UI. A plain rename keeps the type, the static access and the null semantics unchanged. That matters because almost every consumer guards on null before using it. I'm not wrapping it in a property or changing the fallback chain, since that would turn a rename into a behaviour change.

The declaration has to be renamed, and so does every read site. That includes the thumbnail drawing code, the explorer list and tree views, and the form load handlers. It also covers files I haven't opened yet, so I'll search the whole solution for `cou` used as an identifier. The short token could also appear inside other names, so the search has to match whole words only. The compiler will catch any reference I miss. A test should check that candidates are still chosen in order 1, 2, 3 and that all-null still yields null. It should also check that the bold font still takes DialogFont's name and size.